ModuleInfo reports its change state wrongly. HealthInfosChanged and Changed come back false when only a child has changed, and the module's own changes are masked by unchanged children. A module built with the Guid/name constructor can also fail because it has no child collection. Change detection for modules and their children should be reliable.

Right now HealthInfosChanged only looks at children when one of the module's own HealthInfos has Changed set. Even then it ANDs every child's HealthInfosChanged, seeded with true. So a module whose own health info changed reports false if any child hasn't changed, and a change that lives only in a child is never reported. Changed has the same inverted logic: when base.Changed is true it returns whether any child changed, and otherwise it returns false. What's wanted is an OR. The module's own change means true, and otherwise the result depends on whether any child changed, using Any over Children.

The constructor that takes uniqueId, sourceId, name and moduleInfoType never sets Children, so the new Any calls would probably throw on a null collection. I'll initialise it to an empty List<IModuleChildInfo>. The protobuf constructor probably fills Children already, but that still needs a look. Tests should cover four cases: only the module changed, only one child changed, neither changed (false), and a freshly constructed module with no children.